When a player quits a run and returns to the lobby, that run's result is not reliably posted to the scoreboard. This happens in non-sandbox runs. The run stats (total runs, average GHG per run) then miss it. Every finished or abandoned non-sandbox run should be submitted with its score, time played, days played and emissions, even if the player leaves the game scene straight away.

Right now the scoreboard system starts SubmitScoreboardRoutine with its own StartCoroutine. That coroutine belongs to a MonoBehaviour in the game scene. The routine first waits for the profile register/update call, and only then reads sessionPlaySeconds, GetRunElapsedDays() and PlayerManager's total GHG emissions before sending the score. If the player goes back to the lobby, the scene unloads and this object is destroyed. Unity stops the coroutine during the wait, so nothing is submitted. Even if the routine did survive, the figures it reads after the wait would come from a scene that no longer exists.

I'll start the coroutine on GameSession.Instance, which outlives the scene. If there is no session I fall back to `this`. I also move the reads of time played, days and emissions up to just after frozenScore and speciesTab, before the first yield, while the scene is still intact. That fixes both the lifetime problem and the stale-data problem. Delaying the scene change until the submission finishes would also work, but it would stall the lobby transition on a network call.

One point still needs checking: nothing after the first wait should touch instance fields of this component or other scene objects. The test should start a second run, add 40 GHG, return to the lobby, wait until PlayerRunStatsCache.TotalRuns reaches 2, and confirm that AvgGhgPerRun equals the first value plus 40, divided by two.